Several identifiers in the UI manager script are misspelled. The colour step used to fade the start logo is called "alpa" instead of "alpha", and the wait used before the first tutorial step says "Dealy" instead of "Delay". Misspellings like these make the code harder to search and read, and they invite more typos when someone adds a new use. The names should be spelled correctly. The logo fade and the tutorial timing must behave exactly as they do today.

In UIManager, the private Color alpaControl is (0, 0, 0, 0.02). The logo coroutine adds it to logoImage.color ten times, plays introSound, then adds it forty more times. A later coroutine subtracts it fifty times to fade the logo out. The private WaitForSeconds firstTutorialDealy holds a cached 0.05-second wait. The tutorial coroutine yields it before it sets openWindow to -3 and pauses time. Both names are misspelled, and the same cleanup is going through other scripts: JellyControl's explode coroutine and GameManager's allClaer, jerryObj and ReadyStartDilogCoroutine.

Both fields are private and have no serialization attribute, so Unity stores no inspector data for them. Renaming them cannot drop a value from a scene or prefab. Their references should be confined to this class, but I'll search the file so every use is renamed together and nothing is left pointing at the old names. I'm keeping the values and types exactly as they are, and I'm not reworking the fade loops or replacing the cached wait. The goal is a pure rename with zero behaviour risk. In the companion files, coroutines started and stopped by string name have to be renamed in the method and in every string at the same time, because a mismatch fails only at runtime.

Nothing here should change behaviour, so the main check is that the project compiles. After that, the start logo should still fade in and out over the same number of steps. The tutorial should still pause after the same short wait.